The shared app interface and the static BookingEventTool facade expose two misspelled members, `Comptability` and `CurrenLang`. Every page, local store and web call repeats these typos. The names should read `Compatibility` and `CurrentLang` everywhere, so the API is readable and searchable, and so new code does not keep spreading the misspellings.

BookingEventTool forwards `Comptability` and `CurrenLang` straight to the `_app` instance. Its crash-report helpers also build their path through `BookingEventTool.Comptability.Path()` and call `GetCrashReport`/`ClearCrashReport` on it. So the typo starts in the interface the app implements and fans out through the facade. Renaming only the facade would leave the interface and its implementation misspelled. The static property would then be forwarding to a differently named member. That is why I rename the interface members, the implementing app class including its `_comptability` field and its comments, and the facade, all together.

This is a pure rename with no change in behaviour. The language fallback to "en" and the caching in the app stay as they are. The other callers also need updating: the base page's `IsAndroid`/`IsIOS`/`IsWindows` and `Text`, the page's internal `CurrentLang` used by the codebar request, the Local* store constructors, the "#files" command, and the footer version label. A build is the real test. It should compile cleanly, with no references to the old names left anywhere, including in platform projects that implement the interface.